When the game is paused from the sound/pause toggle, going back to the menu, restarting or resuming brings time back but the game stays silent. Resuming also leaves the pause toggles hidden and out of step. Any exit from a pause should restore both time and sound, and resuming should give a working pause control again. The banner ad also stays alive after the UI manager is destroyed.

The pause from the sound toggle sets both Time.timeScale and AudioListener.volume to 0. Menu, ReStart and Resume each check Time.timeScale == 0f and set only the time scale back to 1, so the listener volume stays at 0 into the next scene or the resumed game. I will restore AudioListener.volume to 1 inside those same guards. This ties the audio reset to the existing pause check, so a game that was never paused is left alone. Resume also has to clear the toggle field. Otherwise the next ToggleSound probably reads stale state and does not pause again. Besides hiding EscapeButtons, Resume has to show the togglepause toggles again.

The banner view is created in Start and never released, so I will add an OnDestroy that calls bannerView.Destroy(). The tests should check that time scale and volume are both 1 after Menu, ReStart and Resume when the pause came from ToggleSound. After Resume they should also check that a togglepause toggle is shown and that one more ToggleSound brings the time scale back to 0.